When an EXPRESS schema has a defined type whose underlying type is an entity (for example TYPE Store = Shop), the generators never create a type for it in the first pass. The output model is then missing that defined type. It should come out like other defined types and extend the entity, in the ifacebased, classbased and abstractbased generators alike.

In TranslateNames, the first pass switches on the NIType of each schema item. Primitive, enum and aggregate defined types get kind 1, and selects and entities get kind 0. NIType.DefTypeEntity has no case, so nt stays null. It is still stored in module.typesByName under the item's name and mapped through AddNi2nt. Later passes that look the item up, or that resolve a reference to it, then find null instead of a type. The fix that fits the code is to let DefTypeEntity fall through into the DefTypeAggr case. It becomes a kind-1 IfaceOrCls, or a CLASS in the other two generators, just like an aggregate defined type. I'll update the doc comment, and in the other generators drop the remark that unhandled kinds map to null.

While I'm in this code, the aggregate element branch assumes that when aggr.type.simple is null, aggr.type.named is set. I'll guard that with an explicit null check rather than calling Ni2nt on null.

A test should read a tiny schema with TYPE Store = Shop and ENTITY Shop, run the ifacebased Generator, and assert that typesByName["Store"] extends Shop.